Several controls on the main form are wired to members with leftover names that don't say what they belong to. The "Missing" context-menu item in cmsDigitizerPB is called qweToolStripMenuItem. The zoom slider's Scroll handler is trackBar1_Scroll. The Scalars button fires button1_Click. The "Export for PAUP" button calls bNexus_Click, even though a separate MrBayes export button exists next to it. These names make the code hard to search and easy to confuse. I want each one renamed to match its control, with the form's behaviour unchanged. Tests that call handlers by name should keep passing.

In the designer code, cmsDigitizerPB holds four items in this order: normal, the one named qweToolStripMenuItem whose Text is "Missing", inapplicable, and remove. trackBarZoom.Scroll is hooked to trackBar1_Scroll, bPairwiseScalars.Click to button1_Click, and bNexusPAUP.Click to bNexus_Click. The handlers themselves are correct. trackBar1_Scroll recomputes f3Zoom from trackBarZoom.Value and refreshes. button1_Click sets pairwiseMode to 1 and refreshes the correlation table. bNexus_Click runs the PAUP export. Only the names are wrong. They look like the defaults the designer assigns, left in place after the controls were renamed. bNexus_Click is ambiguous now that bNexusMrBayes sits beside it.

I'll rename each member to follow the controlName_Event convention the rest of the form uses: missingToolStripMenuItem, trackBarZoom_Scroll, bPairwiseScalars_Click and bNexusPAUP_Click. I could have left the handlers alone and only added comments, but the designer keys off these names, so a comment would drift the first time someone regenerates. A proper rename keeps the designer, the field declarations and the handler methods consistent.

Each name lives in more than one place, and every place has to change together. The menu item appears in the field declaration, its instantiation, the Items.AddRange array, the designer comment header, and its Name property. Name has to become "missingToolStripMenuItem" so the designer stays in step. Its Text stays "Missing" and its Size and position in the AddRange array are unchanged, so the menu the user sees is identical. Each handler needs its method renamed in the code-behind and the EventHandler subscription in InitializeComponent updated. A missed subscription is a compile error, not a silent bug.

Before I'm done, I still need to search the whole project for qweToolStripMenuItem, trackBar1_Scroll, button1_Click and bNexus_Click. Any code that reads the menu item by field name, or a reflection-based test that invokes a handler by string, will not be caught by the compiler. The analysis tests do exactly this: they call "trackBar1_Scroll" through Ui.Call, so that string must become "trackBarZoom_Scroll" or the test fails at runtime.

Existing tests should pin the behaviour across the rename. After setting zoom.Value to 100 and invoking trackBarZoom_Scroll, f3Zoom should equal 10. The transformed coordinates should follow, and the picture image should be replaced. Similar reflective calls to bPairwiseScalars_Click and bNexusPAUP_Click would guard those renames too. A check that cmsDigitizerPB still lists Normal, Missing, Inapplicable and remove in that order would confirm the menu is unchanged.